The Rahkshi secondary ram applies ClayGoo, a slowing tar, to enemies it hits. It should stun them and make them bleed for the duration it already copies onto RahkshiBehaviour. Right now that bleed duration has no effect on any target the secondary hits.

RahkshiSecondary builds its overlap attack with DamageType.ClayGoo. On entry it already copies the static bleed duration onto RahkshiBehaviour, but nothing the attack does bleeds, so the copied duration is never used by a hit. The fix is to give the attack DamageType.BleedOnHit. That marks each hit so a TakeDamage hook can recognise it, stun the victim and apply a Bleed DoT using the behaviour's bleedDuration instead of the vanilla default. I prefer this to stacking damage types, because one tag keeps the rule in one place. That hook probably lives elsewhere and still needs a look to confirm it reads the flag and the stored duration. The summary comment also has to change, since it still describes a ClayGoo beam.

Tests should check that the light target ends up with exactly one Bleed stack. The stack's duration should equal RahkshiBehaviour.bleedDuration, expected to be 3. The target's health should match the up-front damage minus the bleed ticks. Its first state machine should be in StunState. It should still have only one SetStateOnHurt, so the stun does not add extra components. Test spawns now get cleaned up between places so that leftover bodies do not skew these counts.